The food-spawning click handler uses local names that make it hard to read. The instantiated food copy is called `trans`, which reads like a Transform even though it holds the spawned GameObject, so lines such as `trans.transform.parent` look doubled. The sound-effect holder is called `obj13`, which says nothing about what it is. I want these locals to say what they hold, matching the cleanup being done in the eating script, so the handler is easier to follow. How it behaves in the game must not change at all.

Right now each branch of the click handler in Foods_Click follows the same pattern. It increments `order` where the branch does that, instantiates a copy of `food_1`, `food_2` or `food_3` into a local named `trans`, and then works through that local. For the first two foods it sets the renderer's sorting layer to "Layer3" and its sorting order to `order`, then parents the copy under `heart`, `flower`, `spare`, `star`, `circle` or `triangle`, depending on which `LoadLevel` character flag is set. The third food destroys the existing children and is then spawned at a fixed position and parented under `food3`. At the end the handler finds the "item_add" object and plays its AudioSource, and it holds that object in a local named `obj13`.

There is no bug here. The problem is only the names. `trans` suggests a Transform, but it actually holds the GameObject returned by `Instantiate ... as GameObject`, and that is why every parenting line reads `trans.transform.parent`. `obj13` is a leftover counter-style name that hides the fact that it is the item-add sound. The Eat script has the same pattern, with `sm3` through `sm9` and `eat2`, and I'm renaming those to `eat` and `smile` at the same time. This file should follow the same approach.

I'll rename `trans` to `food` in all three branches and `obj13` to `item_add`, so the local matches the name of the object it looks up. Extracting a helper for the repeated sort-and-parent block, or turning the chain of `if` checks into else-ifs, is tempting because the code invites it. Either would be a behaviour question, though, not a naming one. The comment says the checks are deliberately non-exclusive and the last match wins, and an else-if chain would change that. I'm leaving the control flow exactly as it is.

The edge cases come down to scope and shadowing. Each `food` is declared inside its own branch block, so reusing the name three times is legal in C#. I need to check that the class has no field called `food` or `item_add` that a local would silently hide. The class does have fields `food_1`, `food_2`, `food_3` and `food3`, and these are distinct identifiers, so nothing collides. Still, `food3` and `food_3` sit close together, and I need to keep `food.transform.parent = food3.transform` pointing at the parent object. The string passed to `GameObject.Find` stays "item_add". Only the C# variable changes.

Nothing else needs to change, because these are all method locals that are invisible outside the method. The Eat renames are handled in the same pass, and the `Invoke` strings there still match the smile method names. There isn't a meaningful unit test for this. The check is that the project compiles and that a quick play-through behaves as before: clicking each food spawns it on the selected character's shape with the same sorting order, food 3 still replaces its previous instance at the fixed spot, and the item-add sound still plays.